The wind settings popup throws a format exception when a field holds text that is not a valid number, such as "-", ".", or stray letters. Confirming the popup should skip any unparseable entry rather than fail, so the wind effect still updates and the UI keeps working.

Right now WindEffectPopUp's OnPointerDown checks only that each input's text is non-empty and then calls float.Parse on it. A half-typed value like "-" or "1.2.3" passes the length check, float.Parse throws, and the handler aborts partway. The setters after the failing field never run, and neither does updateWindEffect. The army limits popup has the same pattern with int.Parse, so I'll fix both the same way.

I'll use float.TryParse with one shared out variable and call each setter only when parsing succeeds. That also covers empty strings, so the length checks can go. Invalid fields are skipped, leaving the current value as it is. One thing still needs a look: TryParse follows the current culture, so decimal separators may behave differently by locale. A test should check that bad text in one field leaves the other fields' setters and updateWindEffect still running.